In the PS4 bindings, the texture getters such as GetTexture and GetTexture2D store the internal call's result in a local and then return it, which adds noise. The wrapper methods should read cleanly and behave the same. The tidy-up should cover the other PS4 wrapper that has the same pattern.

Right now GetTexture and GetTexture2D each call their _INTERNAL counterpart, assign the Texture to a local named result, and return that local. The local does nothing. There is no null check, no conversion and no logging between the assignment and the return, so it is only an extra step. Returning the internal call's value directly keeps the wrapper to one line and states its intent plainly. The return type and the value handed back stay exactly the same.

The other PS4 class has a GetTexture with the same assign-then-return shape, so I will simplify it the same way to keep the wrappers consistent. I am leaving the internal-call declarations and their attributes alone. Behaviour, including a null return from native code, does not change. Any existing test that checks these getters return the native texture should still pass without edits.